The Ctrl+1 to Ctrl+9 tab shortcuts, on both the number row and the number pad, do not work reliably on every platform; under Mono they probably fail to pick the right tab. Pressing Ctrl plus a digit should always select that tab by position, and Ctrl+9 the last tab, wherever the application runs.

The Ctrl shortcut handler in frmMain switches on k.KeyValue and works out the tab index from it: 49 to 57 for the number row, minus 48, and 97 to 105 for the number pad, minus 96. Those ranges are the Keys enum values (D1 is 49, NumPad1 is 97). KeyValue only equals them when the runtime reports it as the plain key code. I suspect Mono reports KeyValue differently, so the Case arms never match or give the wrong i. KeyCode is the key without modifiers and is what these constants really mean, so I switch both the Select Case and the two subtractions to k.KeyCode. I don't map from the character, because Ctrl changes the character.

The bounds, the i <= 0 guard, the i = 9 last-tab rule and the Handled check before it all stay as they are. The comments still mention KeyValue, but the example numbers (51 gives 3, 99 gives 3) are the same as KeyCode values. A test should send Ctrl+3 and Ctrl+NumPad3 and expect index 2, send Ctrl+9 and expect the last tab, and check that an already-handled key changes nothing.